When the association list file is missing (or, on the other path, when blnRet is false), the terminals' association keys are appended through WriteAssociationList. Any leftover content in the file is kept, and on a missing-file path nothing guarantees the file exists before writing. The list should always be rebuilt from a clean, empty file, so that stale or duplicate entries never appear.

In the missing-file branch that builds strPath from g_LoadSystemDirectry plus strDirPath plus SettingAssociationList.txt, the code loops over MainDataList.TerminalBaseList keys. It passes each non-empty association key to WriteAssociationList and then reads the same path back. The earlier branch guarded by blnRet == false does the same thing against filePath. WriteAssociationList probably appends a line per call. So if the target already holds content, which is likely in the blnRet branch, the regenerated entries stack on top of old ones. In the missing-file branch, it is unclear whether the file gets created before the first append.

I'll truncate or create the file with File.WriteAllText(path, string.Empty, g_FileFormatEncoding) just before the loop in both branches. That fixes the starting state explicitly. It also matches the encoding the file is written in, and it doesn't touch WriteAssociationList, which may have other callers that rely on appending. I'll update the comment on the second branch to say an empty file is created first. A test should check that regenerating over an existing file leaves exactly one line per terminal with a non-empty key. It should also check that a missing file ends up existing even when no terminal has a key.